The GUI panel that shows a saved record's time crashes when the stored time string is shorter than five characters, such as a whole or short value. It should show whatever the stored time holds, capped at five characters, instead of throwing.

Inside the loop over records in PalyakGUI's GUI drawing, the time label takes DataGyujto[3].Substring(0,5), parses it as a float, and appends " s". The comment above it even admits the stored time must have at least five characters, or Substring throws. A time saved as something short, like "3" or "12.5", raises an out-of-range exception mid-draw, and the label doesn't appear. The step label just above it takes Substring(0,1) of DataGyujto[2], which has a similar assumption, but I'm leaving that as it is.

The simplest fix is to clamp the length to the smaller of 5 and the string's actual length. That keeps the five-character cap for longer values while allowing shorter ones. I'll reword the comment to match. An empty string would still fail in float.Parse, so that case probably needs a look in how the time is saved. A test should store a short time, such as three characters, open the panel, and check that the label shows it without an error.